The theme settings popup, where a player picks a table, a face card and a back card theme, does not build cleanly. Its page class is split over several partial parts, and these parts now disagree. More than one part declares the same fields, carries the XAML compilation attribute or supplies a constructor. The part that builds the view also points its three two-column lists at item-template loaders that no longer match the template code beside it. The page should build again and show each list with its own item template, so the popup opens and behaves as it did before.

The part of ThemeSettingPopupPage I am editing builds the whole popup in code: the header, close image, three labelled FlowListViews with FlowColumnCount 2, and a footer with back and save buttons. Today it also declares private fields for every one of those controls (lblThemeSettHdr, ImgClosePopup, TableItemList, FaceCardItemList, BackCardItemList, LblBack, lblSaveButton and the rest). It also has a constructor that calls InitializeComponent and the XamlCompilation attribute. The other part of the same partial class also carries XamlCompilation. A partial class may hold a non-repeatable attribute only once, so that alone breaks the build. Member declarations repeated across parts break it the same way. I take the attribute off here and, to match, off the other part too. There is no XAML for it to act on anyway.

The field declarations and the constructor have to live in exactly one part. Other settings popups in this folder, such as GeneralSettingPopupPage, keep their control fields in the part that builds the view. So the fields and constructor probably belong in a part other than this one. I still need to check that exactly one part ends up with them and that InitializeComponent is called once. The usings for MimeZo.Controller, MimeZo.Model and the static InGameCLS import serve nothing left here, so they go.

The three lists currently get new DataTemplate(LoadTableItemTemplate), and the same for face and back cards. Those loaders are the old style of template method and do not line up with the template code in the other part. Rather than keep loader methods that a DataTemplate constructor wraps, I switch to small static factories that each return a ready DataTemplate: CreateTableItemTemplate, CreateFaceCardTemplate and CreateBackCardTemplate. The back-card one still has to be written. It shows the card picture bound to BackCardImage and a selected marker whose IsVisible is bound to ImageOpacity2, in the same shape as the other templates. Keeping the templates as static functions of bindings alone keeps them free of page state.

I also need to check that the binding names used by each factory match the item model properties. A wrong name fails silently and just leaves an empty cell. A test, or at least a manual check, should confirm three things: the page constructs without error, each of the three lists gets a non-null template that produces a view, and the selected marker shows only on the chosen back card.